The travel data types still pull in the host access message data through a `High` alias, which ties this library to the host layer. The availability sort-order enum also lacks several orderings callers need: mixed-carrier airline, elapsed flight time, fare by requested class, and lowest fare per carrier then departure time.

This file imports `High` from `Fenvato.HostAccess.MessageData` even though the travel data types should stand alone. The sibling travel data files are dropping the same alias. I'll remove the alias here and add the missing orderings to the sort-order enum as `AirlineMixed`, `ElapsedFlightTime`, `FareAccordingToClassOfServiceRequested` and `LowestFareInEachCarrierThenTimeOfDeparture`. That way callers can express these orderings with travel data types alone, without reaching into the host message data. Any remaining `High.` reference in this file will break the build once the alias is gone, so I still need to check that nothing uses it.

I'm appending the new members after `ByFirstAvailable` rather than inserting them, so the existing members keep their implicit numeric values. Persisted or cast values stay stable, and XML serialization, which goes by member name, is unaffected. A test should pin the existing members' values and check that each new member round-trips through the serializer by name.